The dialog for adding or editing an audit path refers to the path kinds by names that don't match the rest of the application, which now speaks of folders, files and URLs. Because of this, the dialog doesn't line up with the shared path-type definition and the solution can't be built cleanly. Choosing Folder, File or URL should save the matching kind, and opening an existing path should select the right option.

The dialog works with the path kind in two places. When the user confirms, it turns the checked option button (optFolder, optFile or optURL) into a PathType on m_oCurrentPath. When it loads a path, it does the reverse, checking each option by comparing iEditType with a PathTypes member. Both places use Directory, FileLocation and WebSite. The job code and the path list use other spellings, UNC and URL, and those are moving to Folder and Url. The fix is to settle the whole solution on one set of names, Folder, File and Url, which match the option buttons. Adding aliases or casting by number would keep the confusion alive, so I won't.

Only the member names change in this form. The mapping between buttons and kinds stays the same, and so does the loading order that relies on CheckedChanged and text-box updates. The job code compares the stored dataRow.PathType with the enum cast to int, so I still need to confirm the numeric value behind each renamed member. If a value shifts, paths already saved in the database would come back as the wrong kind. Any other use of the old names across the solution also needs updating. A test should load a path of each kind and check that the right option is selected. It should then save each option and check the resulting PathType and the integer stored for it.